The manager's setting enums no longer match the names the rest of the code uses. Code that refers to the disabled state as "None", to the fastening OK/NG input ports, to the buzzer, preset and lock output ports, or to the lower-case sampling names does not compile against them. The fastening info types also now have to be reached through a different import. Graphs cannot select the current channel, and sampling offers only 2, 5 and 10 ms, while finer rates down to 100 µs are needed. Values already stored as numbers must keep their meaning.

Today `InputTypes` and `GraphTypes` start with `Disable`, and `OutputTypes` uses names like `Alarm`, `IoToolPreset1..3`, `IoToolLock` and `Disable`. `SamplingTypes` has only `Ms2`, `Ms5` and `Ms10`, with values 0, 1 and 2. Every member carries a `Display` or `Description` attribute so the UI can show a localized label. The file also imports `HCommPro.Attribute` and the `HCommPro.Info.Fastening` namespace. Since other files are changing too, `Fastening` is probably becoming a type that holds nested members, so the import becomes `using static HCommPro.Info.Fastening`. I still need to check whether anything here used `HCommPro.Attribute` before I drop that import.

The need is naming agreement. Callers probably expect `None` for the disabled state, `FasteningOkPort`/`FasteningNgPort` on inputs, and `PortDisable`, `ErrorBuzzer`, `PresetNOnOff` and `LockPort` on outputs. In `InputTypes` and `GraphTypes`, `Disable` is the first member, so renaming it to `None` keeps the value 0 and costs nothing numerically. In `OutputTypes` I add the new names as aliases set equal to the existing members rather than renaming. That keeps both spellings compiling and leaves every numeric value unchanged, which matters if these are written to or read from a device or settings file as integers. For sampling, I lowercase `Ms2` and `Ms5` to `ms2`/`ms5` to match what callers probably expect. `Ms10` keeps its casing, and I should confirm that callers spell it the same way. `ms1`, `us100`, `us200` and `us500` go after the existing members so that 0 to 2 keep their meaning. The new members get values 3 to 6, which may not match a device's own codes and needs checking against whatever consumes them. `GraphTypes` gains `Crtnt` at the end for the same reason.

Aliases have a cost. When two names share a value, `ToString()` may return either name, and `Enum.GetValues` yields duplicates. So I give each alias the same `Display` description as its target, and the localized label is identical whichever name reflection resolves. Any combo box filled from `Enum.GetValues` on `InputTypes` or `OutputTypes` will likely show duplicate entries, so those bindings need a look and probably a `Distinct()`. The same applies to `Enum.Parse`, and to persisting by name: a saved `Disable` for inputs or graphs no longer parses. Anything that stores names rather than numbers needs attention.

Beyond this file, every reference to `InputTypes.Disable`, `GraphTypes.Disable`, `SamplingTypes.Ms2`/`Ms5` has to be updated. The `Crtnt` key must exist in `Localization`, or the display lookup fails. Any switch over `SamplingTypes` or `GraphTypes` that maps to device values or intervals needs cases for the new members.

Tests should pin the numeric values: `InputTypes.None` and `GraphTypes.None` are 0. Each output alias equals its target. `SamplingTypes` keeps `ms2`=0, `ms5`=1, `Ms10`=2. Every alias resolves to the same localized description as its original member.